The drawing code for the snowman, the Christmas tree lights, the sun and the day/night toggle is full of casts that do nothing, such as casting an expression that is already a float to float, or an integer division result to int. They make the code harder to read. Worse, a cast like (float)(a / 24) suggests a fractional pen width when the division has already truncated. The explicit conversions that have no effect should go, and the rendered scene and the day/night behaviour must stay exactly as they are now.

In several painting routines, numbers are wrapped in casts before they reach the GDI+ calls. The snowman's middle ball builds two pens, grub and mniejGrub, with widths of (float)(a / 24) and (float)(a / 20). The tree's light-chain pen uses (float)(grub_pnia / 2). The sun's ray pen, promien, uses (float)(rozm / 10), and its end points contain (float)(9f / 8f). The light arc passes (float)(wspX - podst / 1.4f) and (float)(podst * 1.4f). The two day/night handlers call bkgDzienNoc.RunWorkerAsync((int)(ClientRectangle.Height / 16)).

None of these casts changes a value. ClientRectangle.Height is an int, so Height / 16 is already an int. RunWorkerAsync takes an object, so the value is boxed the same way with or without the cast. 9f / 8f is a float literal expression. wspX - podst / 1.4f and podst * 1.4f are already float, because the float literal promotes the whole expression. The pen widths are the misleading ones. a, grub_pnia and rozm are probably ints, so a / 24 is integer division, and the float cast only widens a result that is already truncated. The Pen(Color, float) constructor takes an int through implicit conversion, so dropping the cast passes exactly the same number.

The goal is readability with identical output. So I remove each cast and leave the arithmetic alone. The code suggests another route: turning the divisions into float divisions (a / 24f and so on), since that is what the casts seem to have wanted. I won't do that here. It would change the stroke widths the program draws today, and that is a visual change, not a cleanup. If fractional widths are wanted, that is a separate decision to make and check on its own. Keeping the truncating integer divisions means every pen, arc and line keeps the pixel values it has now.

Some casts must stay. In the sun's ray end points, (int)(ySlonce + 9f / 8f * rozm) converts a float sum to int. That int is needed so that all four coordinates of that DrawLine call share one type and pick the integer overload. I keep the outer int cast there and only drop the inner float cast. Without parentheses, 9f / 8f * rozm is evaluated left to right as (9f / 8f) * rozm, so the result is the same. In the arc call, the remaining arguments, wspY - wys / 8 and wys / 8, are ints mixed with float arguments. Removing the casts leaves the argument types at float and int, exactly as before, so the same DrawArc overload is chosen.

Edge cases mainly concern overload resolution and widths. Once a cast is gone, the compiler picks an overload from the bare expression types, so I need to confirm that each DrawLine and DrawArc call still binds to the one it bound to before. Nothing else references these expressions, so no other file needs to change. It is still worth checking that the types of a, grub_pnia and rozm really are int as I assume. If any of them is a float, then a / 24 was already float division and nothing changes anyway.

To confirm it, the project must build without new warnings, and a paint should give the same picture before and after. That covers the snowman's arms and dashed smile, the tree's dashed light arcs at night, and the sun's four rays. A useful check is to render the form at a fixed client size in both day and night state, compare the bitmaps pixel for pixel, and click through a day/night transition to confirm that the background worker still starts with the same step value.